When the user presses OK on the row-selection dialog more than once, for example after a step fails, the value text built from the chosen row keeps the old text and gets the new text added to it. Each OK should produce only the current row's "x/y" text. Columns with no value should not cause a failure.

Right now the OK handler loops over Form.grid.Columns, skips the "账面库存" caption, and appends each value from selectRow plus "/" to this.Valuename. Afterwards it trims the trailing slash. Valuename is never cleared before the loop. That is why a second OK appends a fresh "x/y" to whatever the first attempt left behind. The fix is to set Valuename to string.Empty just before the loop. Clearing it at the start of the join is the simplest move, and it does not depend on whatever cleanup happens elsewhere. The related handlers in other files get the same reset.

While I'm in this loop, I'll switch .ToString() to Convert.ToString. A null cell then joins as an empty string and no longer throws. A DBNull cell probably already gives an empty string either way. A test should press OK twice on the same row and check that the result equals a single "x/y". It should also use a row where one column is null, and check that "账面库存" is still left out.